The shared helper class carries a lot of roundabout code. It decodes web responses through an extra char array. Yes/no and character checks are wrapped in if/else blocks or `? true : false`. Values go into temporary variables only to be returned straight away. The text-append path casts to a specific control type only to set Text. This makes a class used all over the app harder to read and maintain. I want these helpers tightened so they read directly, with the same behaviour for callers. The surrounding call sites should get the same kind of cleanup.

The POST helper gets the response bytes, turns them into a char array with Encoding.UTF8.GetChars, logs the timing, and builds a string from the array. Encoding.UTF8.GetString gives the same result in one step, so I decode there directly and drop the array. SoruSor compares the MessageBox result with DialogResult.Yes inside an if/else that returns true or false. The two character checks do the same with a ternary around IkiKarakterler.Contains and IkiKarakterlerStandart.Contains. In every case the comparison or the Contains call is already the answer, so each method just returns it. inputbox stores the Interaction.InputBox result in a local only to return it, and that local goes too.

The append branch in the text-box helper chooses between casting ctl to TextBox or RichTextBox based on hangisi, and the only purpose of either cast is to append to Text. Text lives on Control and both types override it, so ctl.Text += item reaches the same property. The clear branch keeps its casts because Clear belongs to the text-box types, not to Control. There is one edge case. A control passed with a hangisi that does not match its type would throw an invalid cast on append before. After this it simply appends, and the clear path behaves as it does today. Callers probably always pass a matching pair, but that is worth a quick look.

The same habits show up elsewhere, and I tidy them too. There are throwaway copies of limitler before dg_sirala, filters built with an empty string literal plus +=, pass-through locals in the number-cleaning loop and the orjinator split, a StringBuilder wrapped around GetVeri before ReadXml, and Lines.Count(x => true). None of these should change output. Tests should check that a UTF-8 response with Turkish characters comes back unchanged, that SoruSor maps Yes to true and anything else to false, and that appending works on both a TextBox and a RichTextBox.